The detailed timing descriptor comes out wrong in two cases. High pixel clocks, such as 594 MHz, encode badly. The upper bits of vertical blanking are always written as zero in byte 7. Both fields should encode correctly so generated EDIDs describe the intended mode, including tall-blanking and high-bandwidth timings.

In Generate, the pixel clock is rounded to 10 kHz units as a double. It is then cast straight to byte for the low byte and to short for the high byte. A double-to-integral cast in C# does not truncate bits when the value is out of range for the target type. The result is unspecified. Any value above 255 for the byte, or above 32767 for the short, can come out wrong. A 594 MHz clock gives 59400, which is well past the short range. I convert to int first, so both the byte cast and the shift act on a proper integer.

Byte 7 has a separate bug. `(byte)(Timings.Vblanking & 0xFF00)` always yields zero, because the masked value has an empty low byte. The high nibble of vertical blanking is therefore always lost. I mask with 0xF00 and shift right by 8 without the intermediate byte cast. I leave the Vactive half of byte 7 alone, since it already lands in the upper nibble. Tests should cover a clock above 327.67 MHz, where 59400 must give bytes 0x08 and 0xE8, and a Vblanking of 256 or more appearing in the low nibble of byte 7.